On the receipt-by-date filter page, applying a goods name that matches no product throws and the filter never applies. An owner name that matches nothing also keeps the previous owner silently. Unmatched goods should leave that end of the code range open, and an unmatched owner should mean all owners, matching what the page shows.

Right now good1 and good2 come from the same exact-name match as the ids. An edited or partial name leaves either one null. Reading good1.GoodsCode or good2.GoodsCode then throws a null reference before GetData is set or the page pops. The owner side fails differently: OwnerId is written only when own is non-null, so a stale owner from an earlier choice stays in ReceiptByDateCondition. Meanwhile the page suggests every owner is included. I'll use null-conditional reads for the goods codes, so a missing match becomes a null code, which means an open end. I'll also add an else branch that clears OwnerId to null. I won't fall back to the old value, because that is exactly the hidden state users can't see.

The other filter pages share this pattern and need the same treatment. The comments about throwing or keeping the prior value have to be rewritten too. I should still check that the report side accepts null FromGoodsCode, TillGoodsCode and OwnerId. Tests should cover each unmatched case separately: an unmatched from name, an unmatched till name, and an unmatched owner with an earlier OwnerId set. In each case the page should pop with GetData true and page set to 1.